The test harness for Verity starts a host and then waits a fixed three seconds before it assumes the game is ready. Speaking into the mic is a bare fire-and-forget call. As a result, tests can talk before the voice has loaded, while Verity is still speaking, or inside her echo guard. They also cannot easily pick out what happened after a given line. The harness should wait on real readiness, and it should speak only when Verity can actually hear. Job-level tests also need a simple way to drive a model reply and to match the spoken output.

Right now the startup in the harness loads the "Player" ship level, runs a frame, starts the host, and then calls RunFor(3f). It relies on a comment saying the hub's audio source is attached 1.5 s after spawn. Say just pushes the line into SpeechRecognitionAPI.Engine and PySpeech.Engine and returns nothing. The TTS voice now loads in the background, so a fixed delay is a guess. I'd rather wait on the real conditions, using the RunUntil that exists alongside RunFor. Those conditions are: VerityTts.IsVoiceReady, a non-null VerityNetworkManager.Instance, and VerityTts.HasAudioSource on its gameObject. Another fixed delay would be simpler, but it is either slow or flaky.

For Say, the risk is that a test's second utterance lands while Verity is still talking, or lands right after she finishes, when the echo guard drops input. So Say first runs until VerityTts.IsBusy is false on the hub. It then runs a further 2.5 s to clear the guard. I'm assuming the guard is no longer than that, which needs checking against the guard setting. Say then takes Mark and returns it. That way the caller's WaitFor reads only what followed its own line, and not earlier chatter. Returning the mark means existing callers that ignored the void result still compile.

I'm also adding two helpers. Think calls OllamaPipelineHost.Instance.HandleTranscript(0, "Player", ...) and waits for an expected string. Spoken builds the exact "[TTS-Company] VerityNetworkManager says (verity)" line. The new job tests can then assert the echoed reply was spoken from the hub. Those tests should pin down several cases: a reply spoken after a trigger, the listening window, Whisper versus Vosk fallback, the chat refusal outside the ship, and recovery after Ollama is unreachable.